When a new sale is added, the parts it uses are taken out of stock, but the sale is not counted in those parts' 3, 6 and 12 month sales figures. The dashboard's stock alert also fails to list a part that the sale pushed below its minimum level. Both should reflect the new sale immediately.

Right now the form's add-sale handler calls databaseDataSet.Sales.AddSalesRow only after the EditSaleDialog has closed. Inside the dialog's OK handling, the sale row is therefore still detached while the stock counts are adjusted for part_rows. Whatever works out Sales3Months, Sales6Months and Sales12Months probably goes through the Sales table or the sale's relations, so a detached sale contributes nothing to them. I need to confirm that in the sales-figure code. My fix is to have the dialog itself add the sale to sales when sale.RowState is Detached, before the stock loop runs, and to drop the later add from the form so the row is not added twice. The Detached check means editing an existing sale does not add it again.

After the parts are saved and SaleParts is refilled, the form also has to call fill_stock_alert_table, because the alert table is otherwise left as it was. The test should use a part with Count 2 and MinOperating 1. After one sale, the count should be 1, all three sales figures should be 1, and the stock alert should show exactly that part's ID.